Two data-transfer problems. After a bulk array-bound insert into Oracle, reusing the same command for the follow-up SELECT goes wrong because insert state is left on it. Separately, MySQL schema and table lookups fail when names are not uppercase. Both should work.

In the Oracle path, cmdInsertOracle runs an array-bound insert through ExecuteNonQuery. Then its CommandText is replaced with pqryMySql and the same command is handed to an OracleDataAdapter. The comment already says the array-bound parameter is still attached at that point. The SELECT would then carry a stray bound parameter and a nonzero ArrayBindCount, and the fill would probably fail or misbehave. I clear Parameters and reset ArrayBindCount to 0 before swapping the text. I could create a fresh OracleCommand instead, but resetting keeps the existing connection and transaction wiring on the reused object. If pqryMySql itself needs bind variables, they would have to be re-added after the clear; I still need to check that.

In the MySQL metadata lookup, banco and tabela are trimmed and then forced to uppercase before going through fnTextoSql into qryMySQL. MySQL can be case-sensitive about schema and table names, depending on the server and OS, so a lowercase table is not found. I keep the Trim and drop the ToUpper. Oracle-side callers that rely on uppercase names still need a look.

Tests should cover two things. One is a bulk insert followed by the adapter fill on the same command. The other is a lookup of a mixed-case MySQL table, checking that it returns rows.